The UDP receive loop can die. If one receive fails, for example because an ICMP "port unreachable" comes back for an earlier send, or because the socket is closed in the middle of a receive, the exception ends reception entirely. Later Modbus replies are then never seen. A failed receive should lose only that one datagram, and closing the socket should end the loop cleanly.

Right now ReceiveCallback calls u.EndReceive with no guard. On Windows, a SocketException from a connection-reset / port-unreachable condition leaves the callback before BeginReceive is re-queued. After that nothing is listening, and every later request simply times out. An ObjectDisposedException also escapes when closeSocket races the check at the top of the callback. Because this runs on a thread-pool callback, an escaping exception is probably worse than a lost loop.

I will catch SocketException and ObjectDisposedException around EndReceive and leave receiveBytes null. The next receive is still queued before any processing, as the existing comment intends. If BeginReceive throws ObjectDisposedException, the client really is closed, so I set isClosed and return. That makes the re-arm the single place that decides whether the loop ends. Only afterwards do I return early on null bytes, so no event is raised for a lost datagram. A test should show that reception continues after a send to a closed port, and that closing the socket ends the loop without an unhandled exception.